When I write a cell that falls inside the table's existing column range but beyond the last cell of its row, the column count grows anyway. Writing row 2, column 6 of a six-column sheet should leave get_cols_count at 6. Column definitions should grow only when the new cell lies past the table's defined columns.

Today, whenever a new cell is added past the end of its row, the code appends a column definition after table.Columns.LastOrDefault() if one exists. That definition uses the "Default" cell style, and its number-columns-repeated is columnPosition minus lastCell.CellIndexEnd. The distance is measured from the row's last cell, not from the table's columns. So a short row gets extra columns even when the target column is already defined. In a six-column sheet, writing col 6 on a row that ends earlier inflates the column count.

I'll add a guard so the definition is only appended when columnPosition exceeds table.ColumnsCount. The repeat count becomes columnPosition minus table.ColumnsCount, so the table ends exactly at the new cell. Basing the count on the table keeps the row-level cell handling separate from the column definitions. The test writes "near" to row 2, col 6 of SampleData.ods and asserts cell_change returns "true" and get_cols_count stays 6.